Two callbacks in the MySQL sync layer always report success, even when nothing really succeeded. Recording an arrival tells the caller it worked even if the online upload failed. Declining to overwrite an existing file during export still lets open or share go ahead with the old file. Callers need each callback to report the real outcome so they can react properly.

Right now SetDatiArrivo saves the arrival to the local dao first and then calls SetDatiArrivoOline. It throws that call's return value away, updates the staff times through SetOraArrivoDipendenti, and always invokes onCompleted with true. The summary comment even states this. Any caller that wants to retry or warn after a failed upload never learns about the failure. The fix is to capture the bool returned by SetDatiArrivoOline and pass it to onCompleted. I keep the order the same: local save first, then online, then the staff update. That way the arrival still survives locally, and the staff times are still set even when the upload fails, which matches the comment's intent. The comment needs rewording to say the callback now carries the online result. I should probably check that SetDatiArrivoOline really returns a meaningful bool and not always true.

In the overwrite dialog, the cancel branch calls onCompleted(true, filePath). That lets open or share continue with the existing file. It should pass false and still hand over filePath, and its comment should change to match. A test should pin both cases: onCompleted receives false when the online call fails, and false when the overwrite is declined. I also need to review callers that assumed true.